After the entire model is loaded, selecting items in the navigator and running the command behind ABAABABA4788 should select an item whose name ends in "Unknown Actor". The command must raise no messages. The form should also report whether a model load has completed, so callers and tests can tell the state before and after loading.

The navigator test in MainWindowTests loads the entire model, switches between the list and tree tab pages with a few commands, and checks that no messages come up. It never checks whether the load finished, and it does not cover the workflow where two navigator items are selected and a command then acts on the selection. The form needs a flag, theLoadDone, that is false on a new form and true once LoadEntireModel completes. I will probably have to update the load path and the navigator or command handling too, so that ABAABABA4788 resolves to the "Unknown Actor" item and does not raise a message.

The test should check theLoadDone before and after LoadEntireModel. It should call navigator.SelectItem with indices 11 and 14, each wrapped in Answer in case a prompt appears. Then it runs ABAABABA4788, collects its messages into the existing list, and asserts that GetSelectedItemName ends with "Unknown Actor". The final Assert.Empty(messages) covers the new command as well. I still need to confirm that indices 11 and 14 exist in the fixture's loaded model.